The reminder app watches several company databases, and reminder ids are numbered separately in each one. When the next due reminder moves from one company to another that happens to use the same id, the tray balloon keeps showing the earlier company's title and text. For example, after Béta's id 1 is done, Alfa's id 1 is announced with Béta's wording. The balloon should always show the title and text of the reminder that is actually next, including the correct company name.

Each minute the check keeps the last shown reminder in statics: LastEventShowedInTooltip, EventTextShowed, EventTitleShowed and EventEventTime. It reads the row again only when nKovetkezoFeladat_pt_emlekezteto_id differs from the stored id, or when that id is 0. Ids are per company database, though. The fresh SELECT already goes to the connection picked through Ceg2Index(cKovetkezoFeladat_CegNeve), but it never runs when the new next reminder shares its number with the previous one. So Alfa's id 1 after Béta's id 1 leaves the old title and text in place, and they repeat every minute.

The fix is to key the cache on the pair. I'll add a static LastEventCegNeve beside the id, treat a change in cKovetkezoFeladat_CegNeve as a new event in the condition, and set it together with the id. I could clear the statics wherever the next reminder is recomputed instead, but that moves the cache's meaning elsewhere. Checking the company name where the cache is compared keeps it local, so I'll update the comment to say ids are per company. An empty starting name combined with id 0 still behaves as before.

The test needs two companies, Alfa Kft and Béta Bt, each with a due reminder of id 1, Béta's coming first. The first check should show "MOST Emlékeztető - Béta Bt" with Béta's text. Clicking the balloon should open frm_EgyFeladatElintezese on Béta's text, and deleting it there should make Alfa next with id 1. The next check must then show Alfa's title and "Alfa: számla lejárt", with no errors logged.